The Lurker's local variables have generic names that say nothing about what they hold. One is `componentInChildren`, the skinned mesh renderer whose materials get swapped. The other is `num`, the per-frame movement speed. This makes the invisibility logic harder to read and review. I want descriptive names in Awake and the update method, with no change in behaviour, matching the cleanup in the other zombie classes.

Lurker's Awake fetches the SkinnedMeshRenderer from its children and caches its materials as normalMaterials. It also records prevPos. The per-frame method fetches the same renderer again and works out speed as the distance from prevPos divided by Time.deltaTime, then updates prevPos. Below 0.5 it applies invisibleMaterials and sets isActivated to true. Otherwise it restores normalMaterials and clears isActivated; in either case it then calls UpdatePauseFX. The logic is fine; the trouble is the names. `componentInChildren` hides that this is the skin being swapped, and `num` hides that it is a speed compared against a threshold.

I'll rename the renderer to `skin` in both methods and the distance-over-time value to `speed`. This matches the renames in Creeper (`zombieContainer`, `hordeCenter`) and Screamer (`humanContainer`, `cryFX`). I considered caching the renderer in a field instead of calling GetComponentInChildren every frame. That would change when the lookup happens, so it is out of scope for a rename. Both names are locals, so nothing outside the class is affected. There is no new behaviour to test. The thing to confirm is that the Lurker still turns invisible when nearly still and visible when it moves, with isActivated following.